The solution-part parsers hard-code a bare 1 for their dependency level and a bare "1" as the fallback location type. What these literals mean is unclear, and the same values are spread across many parsers. They should be expressed through shared, named meanings so the intent is readable and stays consistent everywhere.

Right now the quick access parser returns 1 from Dependencies, which probably means "parse after the shortcut data items". That fits, since the parser resolves paths through shortcuts. When the requested location type gives a blank quick access file path, it retries GetFullPathOfDataItemElement with the literal "1", the primary or default location. Chooser roots, XML databases, solution roots, both ribbon parsers and the language database repeat the same two magic values. Nothing ties them together, so a reader cannot tell what they mean, and a typo would go unnoticed. I am replacing both with named values in Melrotra.Solutions.Loading. ParsingDependencies.DependsOnShortcuts goes in place of the 1, and SolutionLocations.Primary goes in place of "1". I will apply this across all the parsers together rather than giving each parser its own local constant.

The named values must equal the old ones exactly, the int 1 and the string "1". The parse ordering and the XML location lookup depend on those values. This file needs the new using directive. The ordering logic that consumes Dependencies probably needs a look for any other raw comparisons against 1. A test should check that Dependencies is still 1. It should also check that a blank path for the current location type still falls back to the path stored under location "1".